Admin access log entries for changes (creating or editing shared mailboxes, and similar edits elsewhere) carry unrelated category codes such as access-group, mail-server menu or user-delete values. Every admin modification should be logged under one consistent "admin modified" type, so the log can be filtered and reported on reliably.

Today the shared mailbox create and update handlers call McAdminAccessLogInsert with (int)AdminLogSubType.AccessGroup. That is a sub-type meant for access groups, not mailboxes. The same mix-up repeats across the admin pages. Organization pages reuse AccessGroup, server config pages pass Mcsp.AdminMenu.MailServer, the access group config uses Mc.ActionDefine.EditDmUsrAccess, and user restore uses Mcsp.MenuId.UserDelete. Those values come from different enums, so their integers probably collide or mean different things in the log table. What distinguishes the actual operation is the Korean message text, such as "공유 메일함 생성" and "공유 메일함 수정".

I'll pass (int)AdminLogType.AdminModified at every such call site, including both handlers in this mailbox config page. I'm choosing that over picking a better sub-type per page because the message already carries the detail. A single type is what log filtering needs. The other arguments and the message formats stay exactly as they are. Any readers or reports that still key on the old codes need a look. A test should pin down that creating or editing a mailbox writes a log row with the AdminModified type and the unchanged message.